When a user clicks Print on a queued check in the print-confirm screen and the web service can't be reached, the check vanishes from the queued list even though it was never printed. The user should get the "not connected with internet" message, the check should stay in the queue, and its status should remain queued so it can be retried.

The confirm form is built from OLTChkFunctions.strclnUniqueIDs, and each entry becomes a row in dgvQueuedCheckSummary. Column 4 holds the Print link. The cell-content-click handler for that column probably calls the print service and then drops the row and its unique ID whatever the result. That means a failed call looks like a printed check. I still need to read the handler to confirm where the removal happens. I also need to check whether the connectivity message comes from a caught exception or from a returned status. The fix should tie the row and ID removal to a confirmed successful print. Re-adding the row after a failure would be the wrong approach, and so would rebuilding the grid from strclnUniqueIDs. On failure the handler should only show the message and return.

To pin this down I'm adding a regression test. It logs in, queues a single check for "GRACE E LIN" and shows the form. It then points gstrWebServiceLocation at an unreachable address and invokes OnCellContentClick on row 0, column 4. The test asserts three things: the connectivity message appears in mstrMessages, the grid's first column still holds just "GRACE E LIN", and the backing check G4002 still has status "queued".